Several test classes each build their own starting save (plca.txt) by hand-concatenating the game's JSON, and several also carry a private helper that reads the save back from the session's data folder. The JSON strings are long, nearly identical and easy to get subtly wrong. One test even launches the game just to produce a save and then edits it with regexes. I want one shared way for tests to prepare a data folder with chosen passed levels, coins, energy and an optional part-played level, and one shared way to read the save back. Scenarios should read as intent, not as JSON.

Right now the level-list tests build a save with `SaveWithNinePassed`. It joins nine `PassLvID`/`PassLvStar` records, splices energy and an optional `mPlayerSaveLevelInfo` into a long literal, writes it to a fresh temp folder and returns the path. A private `Save(GameSession)` reads plca.txt back. Other test classes hold almost the same literal, with `PlayerPassLvMax` hardcoded to 10008, and the lobby tests repeat the same `Save` helper. The arcade helper launches the game, waits, quits, and then patches `PlayerPassLvMax` and `mPlayerHealth` with regexes. That is slow, and it depends on the game having written a save first.

The duplication is the real problem. Every copy has to keep the field order and field names the same, and nothing makes sure they match. I'll put one static factory on `GameSession`, `DataWithSave`. It takes passed levels as (id, stars) tuples, with defaults for coins (500), energy (5) and continueLevel (null). I'll also add an instance `Save` property that reads plca.txt from `DataPath`. I'm putting these on `GameSession` instead of a separate helper class because `GameSession` already owns the data folder and `Start(dataPath)`, so the save belongs with it. I'm keeping the regex-patching idea out of it because writing the file directly is simpler and does not need a game run.

`PlayerPassLvMax` should come from the passed levels, not from a separate parameter. Every caller but one today sets it to the highest passed id: 10009 for nine levels, 10008 for eight, 10001 for one. One case breaks that rule. The rating test passes levels 1–7 but hardcodes 10008. Deriving the max there gives 10007 instead of 10008, so I need to check that the test still works that way. The doc comment says the highest passed level is the last one. The code actually takes `Max`, so order does not matter. An empty list would make `Max` throw, but no caller passes one. `continueLevel` is still raw JSON for a level record, inserted as-is, and when it is set `IsExistContinueLv` becomes true, just as before.

In this file, `SaveWithNinePassed` becomes a tuple projection that keeps the same star pattern: 2 stars for levels 2 and 9, 1 star for level 3, 3 for the rest. Each `Save(game)` call becomes `game.Save`. The same swap happens in the lobby tests, the arcade/rating tests and the level-9 helper, and their `System.IO` and `Regex` usings drop out where nothing else uses them.

Checking this is mostly a matter of the existing tests still passing with unchanged assertions. That means the energy readbacks of 4 and 5, `IsExistContinueLv` being false after continuing, and the lobby's empty-save check, which reads `game.Save` right after start. I'll look carefully at the rating test for the 10007 max.